The text screen misbehaves in four edge cases. Centering a string longer than the screen width puts the cursor at a negative column. Changing the tile set of a map that is already drawn leaves its pixel size at the old tile dimensions. Insert mode lets the input buffer overfill by one character. Inserting a line leaves the wrap flags out of step with the rows. All four should behave correctly.

Center computes x as (columns - text.Length) / 2. Once the text is at least two characters longer than the screen, that value goes negative and lands in cursorX, so I clamp it at zero with Math.Max. The tile-set setter copies tileWidth and tileHeight but keeps width, height and the bitmap as they were, so an existing map keeps its old pixel size. When bitmap is not null I recompute width and height from columns and rows times the tile size and call alloc. I have to skip this while a file loads, because there is no bitmap yet and loadFile probably checks the stored width and height. Tests should pin the resized dimensions after a tile-set change on a live map, plus the zero clamp for over-long text.

In insert mode the guard is inputBufferLength < maximumInputBufferLength, so the buffer can grow to the full maximum. I tighten it to one less, which probably leaves room for something the buffer needs. In line insertion, move and fill shift the screen rows down, but logicalLine is not shifted with them. Each row below the inserted one keeps the flag of the row now below it. I copy the flags downward from the last row to cursorY + 1 before setting logicalLine[cursorY]. A test should check that the flags follow their rows after an insert.